When I delete an approved executive-council recommendation and the member has no other approved executive-council record, the member's status row ends up wrong. It should fall back to the approved council record, with EexCouncilID 0 and CouncilID set to that record's ID.

After the delete, the SQL batch fills @EexCouncilID and @CouncilID with MAX(ID) over approved rows (status 7) of MemberType 6 and 5. When no row matches, MAX returns NULL. Every comparison against NULL is unknown, so the branch guarded by @EexCouncilID>@CouncilID and @EexCouncilID>0 is never taken. The later branches probably compare the same variables, so they likely skip too and the status update misfires. The guard already treats 0 as "none", so the variables are plainly meant to hold 0 for that case.

I could add IS NULL checks to each condition, but wrapping MAX(ID) in ISNULL(...,0) at assignment is simpler. IDs are positive, so 0 orders correctly and the existing conditions keep their meaning. Still to check: when both are 0, the remaining branches should do something sensible. The test should delete the executive record and assert that the status row reads EexCouncilID 0 and CouncilID equal to the council record's ID.